Opening the single-skin screen for a parent single package crashes with a null reference when that package has no child packages in the region. The screen should open anyway and fall back to the package's own first hard skin, so users never hit a broken view.

For a parent single package, the scene asks PackageManager.GetRegionChildPackageList for the children, orders them by Order, and takes the last one's HardSkinIdList[0]. The existing comment already admits the flaw: when the region has no children, LastOrDefault returns null and dereferencing HardSkinIdList throws. That happens whenever a parent package is shown in a region where none of its children are available.

The smallest sensible fix is to fall back to the parent package itself with a null-coalesce before indexing, so the skin comes from the package's own HardSkinIdList. I prefer this over skipping the assignment and leaving skinId as it was, because the later branch compares packageId against the skin's package and might misbehave with a stale value. I'm assuming a parent's HardSkinIdList is non-empty. That needs checking, since an empty list would still fail on the [0] index. A test should cover a parent with zero region children, which must resolve to the parent's first hard skin, and a parent with children, which must still pick the highest-Order child.